Running a command with the admin option sets the "runas" verb, but the process is still started without the shell, so no elevation prompt appears and the command runs unelevated. Admin runs with no credentials should actually elevate, and they should not fail on output handling.

Today, when _admin is set, the code assigns info.Verb = "runas" and leaves the rest of the start info alone. The verb only takes effect when the process is launched through the shell. Because output is being redirected, the launch probably goes through the non-shell path, so the verb is ignored and there is no elevation. After Start, the code always calls process.StandardOutput.ReadToEnd() and then WaitForExit.

The fix is to switch on UseShellExecute and turn off RedirectStandardOutput, but only when both _userName and _password are empty. The shell cannot take credentials, so when credentials are given the current behaviour stays. Once output is no longer redirected, StandardOutput cannot be read, so the read depends on info.RedirectStandardOutput and falls back to an empty string. This means elevated runs return no output, and callers should probably be checked to confirm they accept that. The PELROTIX class has the same pattern and gets the same treatment. A test should check that admin with no credentials returns an empty string, and that admin with a user name still returns captured output.